When a record is edited by someone other than its creator, the edit check treats an empty result from the config lookup as if a matching config existed. The creator-permission check should run whenever no config row matches, consistently across every model's update path.

In this update path, when `item.UpdatedBy` differs from `current.CreatedBy`, I query config rows whose `[DefaultValue]` equals the updater's id. Only when `configs == null` do I fall through to the `UserData` lookup, which checks the session, `CanEdit`, `Synced`, `IsActive` and `IsDeleted`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null test alone skips the creator-permission branch for exactly the case it is meant to cover. So "no rows" has to be treated the same as null.

The same pattern recurs across many model update methods. Some branch on `== null` and others on `!= null`. I correct each to the matching "null or empty" and "non-null and non-empty" form, so every site reads a zero-row result the same way.

I could make `DTO.Config` return null on empty instead. That may break other callers, so I keep the fix at the call sites.

A test should pin down that an empty config result leads into the `UserData` check. A non-empty result should keep its current behaviour.